The sign-in and registration view models expose their error text as `ErrorMessage1`. The stray "1" suggests there is a second message, and there isn't. The sign-in flow also has misleading local names. The parsed login result is spelled `loginReponse`. The value read back from `user_id` is called `fcmToken`, although it is the user id used as the push topic. The alerts page has a `SetTheshold` method. I want these names to say what they hold and to be spelled correctly, so the code reads honestly. Behaviour, messages and bindings must work exactly as before.

In `LoginViewModel`, the sign-in logic sets `ErrorMessage1` and `ShowError`. Neither setter raises change events, so each assignment is followed by manual `OnPropertyChanged` calls. Some of these calls use `nameof(ErrorMessage1)` and some use the literal string "ErrorMessage1". This happens in four places: the terms-of-use check, the non-success HTTP branch, the invalid-email branch and the catch block. On success, the response is deserialized into `loginReponse`, and its token, expiry ticks and id go into SecureStorage. The code then reads `user_id` back into a variable named `fcmToken` and subscribes to that topic. The class summary comment also names `ErrorMessage1`.

The naming is the whole problem. `ErrorMessage1` implies a sibling property that doesn't exist. `loginReponse` is a typo. Calling the user id `fcmToken` tells a reader it is a Firebase device token, which contradicts the comment right above it saying the topic is the user id. I'll rename these to `ErrorMessage`, `loginResponse` and `userId`, and fix the summary comment. `RegisterViewModel` uses the same `ErrorMessage1` pattern and its own `loginReponse`, so it changes in the same pass. The alerts page's `SetTheshold` becomes `SetThreshold`, including the comment that refers to it by name.

I'm keeping this a pure rename. It's tempting to also make the setters raise their own notifications, which would remove all the paired `OnPropertyChanged` calls. That would change when events fire and how many fire, and the summary comment documents the manual pattern. So I'll leave that restructuring for a separate change.

The risky edge is the string-literal notifications. The compiler updates the `nameof` uses when I rename the property. A literal "ErrorMessage1" left behind would still compile, but it would raise a change for a property that no longer exists, and the UI would silently stop refreshing the message. I have to find and update every literal in both view models, in the non-success branch, the catch block and anywhere else. The same applies outside C#. Whatever page markup binds to `ErrorMessage1` probably names it as a string. It still needs a look, and it must be renamed to `ErrorMessage`, or the label just goes blank with, at most, a binding warning in the output.

Other call sites need checking too. `SetTheshold` is called from several handlers on the alerts page: startup, the radio-button change and the lake picker. A rename across the project catches those. I should still search for any reflection or string use of the old names. `fcmToken` and `loginReponse` are locals, so their renames stay inside each method. The SecureStorage keys ("auth_token", "token_expiration", "user_id") stay the same. Stored sessions and the push topic are therefore unaffected.

A test should pin down the notification contract under the new name. Drive the sign-in command with terms not accepted, and assert that `ErrorMessage` holds "You must accept the Terms of Use" and that PropertyChanged fired for both "ShowError" and "ErrorMessage". Repeat for the invalid-email path and the registration password-mismatch path. A similar check on the registration validation loop would confirm the concatenated message still builds up. On the page side, a manual run that triggers each error should show the text appearing in the bound label. That is the only way to catch a missed binding string.